Two problems in FullBanner. A banner created with looping enabled does not loop, because the mode it asks for never reaches the inner view that is built during construction. Separately, disposing a banner throws when its preset lacks an "ArrowLeft" or "ArrowRight" element. Wanted: the looping mode is honored, and disposal succeeds without the arrows.

In the FullBanner(bool looping, string preset) constructor, Initialize() is called first and loopingMode is assigned afterwards. The existing comment admits the FullBannerView built inside Initialize therefore always sees false. loopingMode is readonly, but it can be assigned in a constructor. So the fix is to swap the order: assign it before calling Initialize. No other constructor logic depends on the old order. A test should build a banner with looping set to true and check that the inner view loops, for example that it wraps past the last item.

In the explicit dispose path, arrowLeft.Execute and arrowRight.Execute are unsubscribed without a null check, so a preset missing either arrow leads to a null dereference. I'll guard each one separately, because either arrow can be missing on its own. The other cleanup stays as it is. I should probably check whether other code that uses the arrows has the same assumption. A test should dispose a banner whose preset has neither arrow, then one with only one arrow, and expect no exception.